The notices this floor code raises about a table's pending order use change kinds of their own: "new self-service order" and "paid online". The sibling floor code now speaks only of refreshing or closing the open order. These two cases should do the same: a new self-service order refreshes the order, and an online payment closes it. Staff messages stay unchanged.

Today, when a self-service order is hung onto a table, this code raises a HostClientEvent of type PendingOrderDataChanged with DataChangedType NewSelfServiceOrder. When the table's order is paid online, it raises the same event with PaidOnline. The sibling code now raises PendingOrderDataChanged with only Refresh or Close, in place of UWindow with ClearPendingOrder or Order. That suggests the listener is moving to those two outcomes, and the older names may leave the enum. I still need to check the enum and its handler. I could keep the case-specific kinds and map them in the listener. But that spreads the meaning across two places. Matching the intent is simpler: a new self-service order changes what is on the table, so the order reloads (Refresh). An online payment settles the order, so it closes (Close). The Chinese PendingOrderDataChangeMessage texts stay as they are.

I also add an alias that pins PendingOrderExtend to PeltaLin.Domain.Objects. The other files do the same, which suggests the name is probably now ambiguous between imported namespaces. A test should raise both paths and check that the event carries Refresh and Close with the unchanged messages.